The command-dependency lookup in the DependsOn attribute support uses cryptic abbreviated names: comDepLock, commList (which is really a dictionary), and coms. This makes the caching code harder to read and review than it should be. Give these locals and the lock field descriptive names that say what they hold. Behaviour, locking and caching must stay exactly as they are.

GetDependentCommands takes a lock on comDepLock. It looks up a per-type entry in the CommandDependencies cache. On a miss it reflects over the public instance and static properties (flattening the hierarchy) whose type is assignable to IMvxCommand, builds a dictionary with CreateDependencyDictionary and adds it to the cache. It then returns the list stored under dependencyName, or a fresh empty list. The variable commList is misleading because it holds a name-keyed dictionary, not a list. The variables coms and comDepLock are terse abbreviations. This cleanup goes along with similar renames elsewhere, such as cxt to context and token2 to versionToken. I am renaming the lock to commandDependenciesLock, the dictionary to dependenciesByName and the filtered properties to commandProperties. I am keeping propDepLock and methodDepLock as they are so the scope stays small. They could be renamed later for consistency.

Nothing about semantics changes. The lock object is still a private static readonly field and still guards the same block. The cached list is still returned by reference, not copied. An unknown name still yields a new empty list. The lock field is private, so only references inside this class need updating. Existing tests on dependent command notification should pass unchanged. If none exist, a test should check that a command tied by DependsOn to a property is raised and that unrelated names give an empty result.